PuzzleLight no longer builds against the current game types. The helper's `colorSettings` and `floatSettings` now come back as list-like collections instead of plain arrays, so the places that read their length fail. Light tinting and the helper diagnostic text must work as before: skip empty helpers, tint only emissive rows when any exist, and list every colour and float entry.

PuzzleLight reads a helper's `colorSettings` in two places. The tint pass skips a helper whose settings are null or empty, scans for any row whose `propertyName` contains "emis", then tints either only those rows or all of them. The diagnostic builder appends each colour's `propertyName` and `color`, and each float's `propertyName` and `floatValue`. Every one of these loops uses `.Length`. That member exists on arrays but not on lists. The settings collections probably now expose `Count` and an indexer instead, and that is why this file breaks.

The smallest fix is to switch each `.Length` to `.Count` and keep the indexed `for` loops and the null checks. I don't want to copy the collections into managed arrays or move to `foreach`. A copy costs an allocation on every tint, and for a wrapped collection an indexed loop is the plainer choice. The emissive scan and the tint loop have to stay two separate passes so that `hasEmissive` is known before any row is tinted. Other files that read these helper fields probably need the same fix and still need a look. A test should check four things: a helper with null or empty settings is skipped, a mix of emissive and base rows tints only the emissive ones, a helper with no emissive rows tints every row, and the diagnostic string lists every colour and float entry in order.